The cursor-art code has picked up confusing leftovers. The Part enum has two names for each of four layers (Body/Shape, Glow/Dot, Overlay/Fx, Fill/FxBack), and different motifs use different ones. The motif drawing helper is called Pen2, which says nothing about its job. Some short-named helpers and small structs near it appear to be dead. The animation phase is hard-coded to twelve frames instead of using the shared frame count. I want one name per layer, a clear name for the pen, the dead code gone, and every cursor to look exactly as it does now.

At present each layer of Part has two names, because Body, Glow, Overlay and Fill are declared equal to Shape, Dot, Fx and FxBack. Call sites use both sets. The flame and fins in one motif use Part.Glow and Part.Body, several procedural glyphs use Part.Glow, and elsewhere Part.Dot, Part.Shape, Part.FxBack and Part.Fx are used directly. The doc comments mix the two vocabularies as well. GlyphPart's summary talks about "Fill and Overlay parts", and Pen2.Fill says it makes an Overlay or a Fill part. Since the values are equal, Render cannot tell them apart, but someone reading the code has to keep translating between names. I will keep the names Render actually reasons about, Shape, Dim, Accent, Line, Dot, FxBack and Fx, and remove the aliases from the enum. Every use of an alias then becomes a compile error, and the compiler gives me the full list of sites to rewrite. That is the reason I drop the aliases instead of only marking them obsolete. The mapping is mechanical (Body to Shape, Glow to Dot, Overlay to Fx, Fill to FxBack), so the output stays identical. I also rewrite the enum's summary and the GlyphPart and Fill comments in the new terms.

Pen2 is the per-motif drawing context. It holds the glyph, the centre, the scale, the colour, the frame number and the Large flag. I am renaming it to MotifPen. Each DrawX(Pen2 m) signature changes to take a MotifPen: DrawSurvival, DrawSolar, DrawHardHat, DrawClapper, DrawPopcorn, DrawUfo, DrawGhost, DrawHero, and whichever others exist. I still need to search the project for anywhere that constructs a Pen2 and update it. The Ink comment that mentions Pen2.Shape gets updated too.

Next to that code sit fo, fp, and the structs br, cm and cn. fo adds a crisp rectangle Dot, and fp builds an open polyline, both through a cn carrying cx, cy, s and the glyph. br and cm hold a nose point with an angle, and a swing table with a pivot. Their purpose is unclear, and they look like an older drawing approach that MotifPen replaced. I plan to delete them. Before I do, I will search for every reference, and the build will catch any I miss. The comment on fp explains how odd-length input is silently dropped, but once fp has no callers that detail no longer matters.

MotifPen.T currently divides by a literal 12f, and one ring animation elsewhere uses f / 12f in the same way. Both should divide by Frames, the value the centre-dot pulse already uses. The comment on T says there are twelve frames per cycle. If Frames is 12, which is probably the case but needs checking, T stays at 0 for frame 0, .5 for frame 6 and about .917 for frame 11. If Frames ever changed, the phase would follow it instead of drifting out of step. The cast to float has to stay, or the division would be integer division. There is a side issue: DrawSurvival indexes Flicker[m.F], and DrawClapper indexes a twelve-entry deg array by m.F. Both assume F is below 12. I leave those alone, but the assumption should be confirmed.

The Outlined property on GlyphPart currently copies Kind into a local and then compares it. I read Kind directly instead. The result is unchanged: Shape, Dim and Accent count as outlined, and the other kinds do not.

A test should render every motif and every procedural glyph, at each frame and in both sizes, before and after this work, and compare the bitmaps pixel for pixel. It should also assert that T equals F / Frames over the whole frame range. Those checks confirm that the renames and deletions change no output.